Clicking elsewhere in a form while a menu dropdown is open closes the dropdown, but the menu bar stays in its menu mode, so it keeps keyboard focus and highlighting and the next keys go astray. A click-away should leave the menu exactly as pressing Escape does.

Right now, on a left, right or middle button-down message (&H201, &H204, &H207) aimed at a non-modal form control, the filter walks the visible dropdowns in Menus from last to first. It closes each one with Close(ToolStripDropDownCloseReason.AppClicked). That hides the dropdown, but the owning ToolStrip, usually a MenuStrip, is never told to leave its menu-active state. The bar keeps its selected item and keeps taking keystrokes. Escape doesn't have this problem because the ToolStrip's own key handling unwinds the state.

So I'll copy Escape instead of calling Close. For each open dropdown I climb OwnerItem.Owner until I reach a strip that isn't an owned dropdown, which is the top-level bar. Then I feed a WM_KEYDOWN (&H100) with Keys.Escape through PreProcessControlMessage, first to the dropdown and then to that bar. A dropdown with no OwnerItem, such as a context menu, gets the Escape twice; I still need to check that the second one does no harm. A test should click the form with nested submenus open and confirm that the bar is no longer active and that the next key goes to the clicked control.